Task names in the grid never show their outline numbers, even when the project is set to show them. Users want "1", "1.1", "1.2", "2" and so on before each name, so they can read a plan's structure and refer to tasks the way other tools number them.

UpdateHierarchy walks m_allTasks in order and keeps a stack of parents. Each task's parent is the last entry left on that stack, and the Summary flag comes from whether the next task sits deeper. No outline number is ever computed, so the grid's name cell has nothing to put in front of the name. Because the walk already sees every task in outline order with its parent, it is the natural place to count siblings. A separate recursive pass over the tree would repeat this work.

I keep a dictionary from parent to the number of children seen so far. A task with no parent is the project summary and gets "0". The summary's direct subtasks get plain "1", "2", ... with no "0." prefix. Deeper tasks get their parent's number, a dot, and their own count. The parent always comes earlier in the walk, so its number is already set. The grid cell then uses ShownText for drawing and measuring, and leaves out group rows. A test should open the sample plan and check "1", "1.1", "1.2", "2" and "3".